Every section header in the innings table reads "1st Inning", whatever section it belongs to. Each header should name its own inning ("2nd Inning", "3rd Inning", "11th Inning" and so on), so that users can tell which inning they are looking at.

In the header-building code, the branch that creates headerLabelOne as a new UILabel sets its Text to the literal "1st Inning". So every section in that branch gets the same title, even though `section` is right there. The fix is to build the text from the section index: it is zero-based, so the inning number is section + 1, followed by the English ordinal suffix and " Inning". I'll put this in a small private static helper next to GetHeightForHeader rather than inline it, so the header code stays readable and the helper can be tested on its own.

The suffix rules need care. 11, 12 and 13 take "th" even though they end in 1, 2 and 3, and the same holds for 111–113. So I check n % 100 for 11–13 first, then n % 10 for 1, 2 and 3, and use "th" otherwise. The other branch that builds headerLabelOne probably needs a look too. A test should pin the index-to-label mapping: 0→"1st Inning", 1→"2nd", 2→"3rd", 3→"4th", 10→"11th", 11→"12th", 12→"13th", 20→"21st", 110→"111th".